When two app notifications have the same update date, the notification list shows only one of them, and the other disappears without a trace. Every notification should appear, still ordered by date, so users do not miss notices that happen to share a date.

The list is built by looping over the notifications dictionary from _weldarenManager.GetAppNotifyInfo() and putting each entry into _sort_dic, a SortedDictionary keyed by getReverseDate(updated_at). Because the key is only the reversed date text, two notices with equal dates collide. The indexer assignment overwrites silently, so whichever is written last wins. The doc comment even states this. The fix is to make the key unique while keeping the date as its leading part. Appending kv.Key, the long id from the source dictionary, does that. Ordering is still driven by the date prefix, and the id only breaks ties.

One caveat is that the ids compare as strings, so ties between ids of different digit counts sort by text rather than by number. I also want to check that getReverseDate returns text of a fixed width. Otherwise an appended id could push a key into another date's range. If the width varies, zero-padding the id or adding a separator would be better. I'll update the doc comment to describe the new behaviour. A test should build two notices with the same updated_at and check that both are listed, with the date order unchanged.